The scratch card test accepts whatever the prize screen happens to say. The card opens with its prize already visible. The test reads the number out of the prize text and checks that collecting adds that many cherries. It never scratches a cell and never checks that the prize matches the card. It also does not confirm that the server receives the cherries.

The test should instead do what a player does. The prize screen should stay hidden until the card is complete. Every cell should be scratched with the pointer and each should show as revealed. The prize shown should be worked out from the daubed bingo patterns and the cherry reward tiles. Collecting should pay that amount both locally and on the server. Without this, a wrong prize or a scratch that never registers would go unnoticed.

Right now the test starts in the plain lobby and taps BDScratcherButton. It then asserts straight away that the prize screen is active. It parses the leading number from RewardText when the text contains "CHERR", clicks the first ClickCall, and compares Inventory.Tokens to the old value plus that number. The expected prize comes from the thing under test, so a wrong prize would still pass. Nothing is ever scratched. The prefab setup also leaves the prize screen active from the start, which is why the current assertion passes. I plan to hide the prize screen in the scratch card prefab setup so the card only shows it once complete. I will also give the scratchable cell a daub sound and a foil brush texture, so that pointer scratching does something real.

For the test, I start in the "jobs14d-jackpot" lobby state, which probably gives a known card. I assert that the prize screen is hidden at first and that there are 35 Scratchable cells. I swipe each one through a new "swipe" command that calls EngineHost.Swipe, and assert IsRevealed after each swipe. Driving the pointer this way, rather than calling a reveal method directly, checks that the brush actually clears the foil.

I compute the expected prize independently of the screen. It is the number of stage1 patterns from BingoValidator whose cells are all daubed on the bingo card, mapped through 0, 5, 15, 25, 50 and capped at the fifth entry. To that I add the quantities of the card's revealed reward tiles named "tokens". The text check must handle both edge cases: a zero prize reads "Better luck next time!", and the wording is singular for one cherry and plural otherwise. That payout table and the reward-tile rule are my reading of the game logic and still need a check against ScratchCard's own calculation. The stage1 patterns are tied to this data set, so the comment should say so.

After collecting, I keep the local token check and add a wait using Play.Until, up to 600, for Jobs10.ServerQuantity of "tokens" to reach the same total. This pins down that the server agrees. The scratcher count dropping by one and the buy-five flow stay as they are.